Text in several combo boxes, text boxes and labels across the Reports, Eye Care and Inventory forms is coloured with the window-caption text colour, not the ordinary control text colour. Under some Windows themes this makes entered or selected values hard to read, or the wrong colour. Input text should follow the system's standard control text colour on every form so it stays legible.

In this Reports form, comboBox1 and comboBoxDepartment set ForeColor to SystemColors.ActiveCaptionText. That colour is meant for text in an active window's title bar, not for content inside a control, so how it looks depends on the caption theme rather than on the control's background. It probably looks fine on a default theme, which is likely why nobody noticed, but it is the wrong system colour. The fix is to use SystemColors.ControlText, which is the intended foreground for standard controls and keeps the colour theme-aware. A hard-coded colour such as Color.Black would fail under high-contrast themes, so I am not using one.

The same ActiveCaptionText setting appears in the Reports department designer, in the Eye Care form's combo boxes, text boxes and label14, and in the Inventory forms' comboBox2 and comboBox3. I am changing all of them together so the forms behave the same way. I should also search the rest of the project for any other ActiveCaptionText uses on input controls. Fonts, items and layout stay as they are. To test, I can check that each affected control's ForeColor equals SystemColors.ControlText, and look at the forms under a high-contrast theme.